The sound conversion helpers call the bundled sox tool using a path string with a hard-coded Windows backslash. On Mono or any non-Windows runtime that path does not resolve, so conversions to raw and back to WAV fail. The tool path should be built in a platform-neutral way so the same build works wherever the program runs. Other tool paths in the solution have the same problem.

Right now _convertToRaw and _convertToWav both start the process with the literal "sox\\sox.exe" as the file name. That literal is fine for Windows, where backslash is the directory separator. On Unix-like systems the backslash is an ordinary character, so the runtime looks for a single file whose name contains a backslash, does not find it, and the conversion fails. The arguments, redirection of standard error and the exit-code check are unaffected by this and stay as they are.

I'll build the path with Path.Combine("sox", "sox.exe"), which inserts the separator of the platform it is running on. Hand-swapping to a forward slash would probably also work on Windows, but Path.Combine states the intent. It stays relative, so it is still resolved against the working directory as before, probably. The programmer tool paths in the other project get the same treatment with System.IO.Path.Combine. A test could check that the combined path ends in sox.exe inside a sox directory using Path.DirectorySeparatorChar, rather than asserting a literal separator.